The per-palace scoring loop in HoiScorer repeats itself. It spells out the same id twice whenever it looks up a fixed point value, as in `Count(x, _points[x])`. It also has three near-identical branches, one for each of the 門迫, 六儀撃刑 and 三奇入墓 flags. Please tidy this so each id is written once and the three flag checks are not copied three times. Scores must not change at all. The FlagIds comment should also say which palace flag each entry goes with.

For each palace the scorer sums up points through a local `Count(id, points)`. The door, star and deity ids, along with the 馬星 id, each get looked up in `_points` by writing the same expression twice. For DoorId, StarId and DeityId that means calling the helper twice with the same argument. Below that, three separate `if` blocks check `reading.IsMonpaku`, `IsGekikei` and `IsNyubo`, and each counts `FlagIds[0..2]` with `KakkyokuScore`. The code works, but it is noisy. The only thing linking each flag to its id is an array index, and nothing writes that link down.

My plan is a second local function, `CountPoints(id)`, that just calls `Count(id, _points[id])`. It sits right after `Count` so it picks up the same closure, and both the door/star/deity calls and the 馬星 call go through it. For the flags, I build a `bool[]` in the same order as FlagIds and loop over `FlagIds.Where((_, i) => flags[i])`. Pairing the arrays by index keeps the order dependency in one spot. So I update the FlagIds summary to state that the order is IsMonpaku, IsGekikei, IsNyubo. I could have made a tuple array of (flag, id), but FlagIds is static and probably used elsewhere to dedupe the kakkyoku ids, so I leave it as it is.

None of this should change behaviour. The flags are still counted in the same order, and always after the kakkyoku ids. A missing key in `_points` still throws the same way. Nothing outside the scorer needs to change. The existing HoiScorer tests should pass unchanged. The case worth pinning down is a palace with all three flags set, plus one with only a single flag, checking the total and the per-id breakdown to show each flag is counted exactly once.